Main has five near-identical startup routines, and every one of them applies the same tuning preset through one shared call. There is no way to tune one startup path without affecting all the others. Each path should have its own preset entry point so they can diverge later. For now, every path must keep behaving exactly as it does today.

Each of the five initialisation blocks in Main does the same things in order. It builds a new CustomGuiRenderer as Canvas, builds a GameLauncher as midlet, and calls TuningPresets.ApplyPreset49. It then runs a material setup step, which is CreateBlankMaterial, EnsureLineMaterial or CreateMaterial depending on the block. Because every block calls ApplyPreset49 directly, that method is effectively a single global knob. Any per-path tuning would need branching inside it, or edits at each call site later anyway.

My plan is to give TuningPresets five thin methods: ApplyPreset09, 19, 22, 43 and 48. Each one only forwards to ApplyPreset49. Each block in Main then calls its own method, in file order 09, 19, 48, 22, 43. I prefer this over passing a parameter into ApplyPreset49 because it leaves that method and any other callers alone, and each path gets a named seam. Since every wrapper just delegates, the runtime state should be identical to today.

The numbering is arbitrary, so the mapping from block to wrapper must be exact. A test should confirm that each block calls the intended wrapper and that each wrapper still reaches ApplyPreset49. Other callers of ApplyPreset49 probably need a look too.